Lifting a gondola cabin off its route only detaches it from the route record. The cabin entity stays in the world, any modules inside it stay with it, and the player gets nothing back. The wanted outcome is that lifting a stopped, empty cabin removes it from the world and hands the player its kit, keeping the cabin's materials, so the cabin can be recovered and placed again. A cabin that still holds modules should refuse to lift. The refusal messages should be translatable.

Today TryLiftCabin checks that the route exists, that its cabin slot exists and points at this entity, and that the cabin's speed is not above zero. It then clears route.Cabin and commits the mutation. Nothing despawns the entity and nothing gives the player a recoverable item. The messages are hard-coded English strings. I plan to look up the recovered-kit item for the cabin's variant first and fold a missing item into the same "unavailable" failure. That way I never strip the route and then find I have nothing to give back. The emptiness check on the cabin's modules comes before the speed check, so a loaded cabin reports its contents first. I build the ItemStack from the cabin's WatchedAttributes before the route changes, because I want the materials captured while the entity is still whole. Only after that do I clear the route state, commit, kill the entity with EnumDespawnReason.Removed, and try to give the stack. If the player's inventory is full, I drop it at their position.

I am replacing the hard-coded messages with language keys, so the lang files probably need entries for lifting-unavailable and lifting-stop, and whatever CabinLiftingContents.Error names. Tests should cover four cases. Lifting a moving cabin fails and leaves the route intact. A cabin with modules fails. A successful lift removes the entity and clears the route. The kit stack carries the cabin's attributes, both when it goes into the inventory and when it is dropped because the inventory is full.